The quality-assurance review page no longer builds. It still calls settings and page APIs the rest of the application has moved away from: a per-document settings lookup, a sample-app warning, and a group of page helpers, rules, message texts and resource lookups that no longer exist. The page should compile against the current settings manager and page base, like the neighbouring pages that were already moved. Its known behaviour should stay the same. Where a rule, message text or key has no definition anywhere in the project, reaching it should fail with a clear error rather than run on an invented value.

Today the page gets its settings manager through `WpSettingsManager.LoadInstance()` and caches it in `_settingsManager`. The two restriction checks ask it for values with `GetWpSetting(this.GetWpDocumentContext(), key)`. One of them uses the generic `GetWpSetting<bool?>` form to read the audit report's Yes/No answer. The constructor calls `ShowSampleWarning(UIHelper.IsSampleApp())`. Further down, the page relies on `GetWpDocumentContext`, `IsApplicable`, `ValidateResultReason`, `CheckCanBeFinished`, a `Messages` object, and several static helpers: `APSelectionHelper`, `AttributeHelper`, `EnumHelper`, `ResourceHelper` and `Constants.Tools`. None of these resolve in the current project, so the page fails to build.

The other pages already show the new shape. They use `WpSettingsManager.Instance` with `GetJapSetting(key)`, `ExistsJapSetting`, and `GetBoolValue()` for booleans. They set `CanBeFinished` on the signature control and treat `!HasOpenTasks` as the finish verdict. I'll follow that pattern. The lazy getter keeps its caching but reads `Instance`. `HasEinschraenkungenSegmentberichterstattungBasicAndSecurity` passes just the key to `GetJapSetting`. The consolidation check reads through `GetJapSetting(...).GetBoolValue()`, and its null-counts-as-false logic stays unchanged. The sample warning becomes `AttachBackground(IsDemoPage)`, which I expect the page base to provide; that still needs a check.

I'll keep the missing members local to the page by putting them in a second `partial class AuftragsbegleitendeQSPage` block in the same file, rather than spreading new shared helpers across the project. Each one maps onto something the page already has:
- `GetWpDocumentContext` returns `WpDocument`.
- `IsApplicable` is `!IsPageRedundant`.
- `ValidateResultReason` requires a reason only when Yes is checked.
- `CheckCanBeFinished` ignores its argument and returns `!DocumentSignatureControl.HasOpenTasks`, matching the sibling page.
- A small `PageMessages` wrapper sends `Clear` and `AddError` to `ClearOpenTasks` and `AddOpenTask` on the signature.
- `ResourceHelper.FindResource<T>` goes to `Application.Current.FindResource`.

For the version rule behind `APSelectionHelper.IsApplicable`, nothing in the code defines it. Returning false leaves the extra sections collapsed, as the XAML declares them. That is the least surprising choice.

Some pieces have no definition anywhere: the four message texts, the settings key for the audit report's Yes/No question, the header resource key `EVALUATED_EVENTS`, and the rules `ContainsAAPC` and `HasKonzernDataEinzelabschlussFormAndIsWPKAE`. I won't make up strings or logic for them. Each one throws a `NotSupportedException` built by one `NotInThisBuild` helper, so the message names what is missing.

The catch is reach. The constructor reads `Constants.Tools.EVALUATED_EVENTS` for `HeaderTextBlock`, so constructing the page throws until that key is defined. The consolidation check throws as soon as it touches `PruefungsberichtBNYesNo`. Every path that adds a message text throws as well. This is a real follow-up: the page compiles, but opening it is not usable yet, and I need to find where those keys and texts should come from. I'll also confirm that `YesRadioCheckBox.IsChecked` has a type that works with the `!` and `||` I'm using.

For tests, I want to cover four things:
- The settings getter returns the same manager on repeated access.
- The segment check treats a missing or empty setting as no review.
- The consolidation check gives false for an unset value.
- `ValidateResultReason` returns true whenever Yes is not checked, and returns false only when Yes is checked and the reason box is empty.

Another test should confirm that `CheckCanBeFinished` follows the signature's open tasks, going false after an error is added and true after `Clear`. A last test should pin that each not-supported member throws `NotSupportedException` with its name in the message, so a later fill-in is caught.